The response training page has no binding context of its own, unlike the app's other pages, which follow a view-model pattern. It should get one so it matches the rest of the app. Later bindable state, such as a title or a busy flag, then has somewhere to live without reworking the page.

Today the page's constructor calls InitializeComponent and then sets the back-button title for pages pushed from it. Nothing sets BindingContext, so any binding in the markup has no source. Other pages in the app seem to be moving to view models built on BaseViewModel, which provides IsBusy, Title and change notification. I want this page to follow the same shape, even though its text lives in markup and it binds nothing yet. An empty ResponseTrainingViewModel deriving from BaseViewModel is enough for now. I'm choosing that over reusing an existing view model such as TutorialViewModel, whose completion command has nothing to do with training.

I'll keep a field holding the instance so the page can reach it later. I'll assign BindingContext right after InitializeComponent, since compiled XAML must be initialized before bindings or named elements are touched. I'll add a comment saying so. The ViewModels namespace has to be imported. A check would confirm that BindingContext is the new view model once the page is constructed.